ModeChoice has names that make the mode-selection logic hard to follow. The two flags `boos_b` and `normal_b` say nothing about what they track. The private helper that restores the previous hero selection is spelled `HidePlayerChoise`. Anyone reading the tap handling has to reverse-engineer that each flag records whether its mode has already been selected once, so that the next tap opens it. I'd like these private names to say what they mean, with no change in behaviour. This matches the spelling and naming cleanup going on in neighbouring UI classes.

In ModeChoice, tapping a mode button runs through a switch. The normal case and the "Boos" case each highlight their button and dim the other. Each then checks a bool. If the bool is already true, it calls DoorController.instance.CloseDoor with ToNormalMode or ToBossMode. Otherwise it sets the bool to true. So the first tap selects a mode and the second tap opens it.

Those bools are `normal_b` and `boos_b`. Both are cleared in the transition methods and in the branches that re-enter a mode, and InitBool clears both. ReturnBool sets the normal one to true and the boss one to false, and its comment says Normal starts selected so one tap opens it. The meaning is "this mode is currently selected". Neither the `_b` suffix nor the misspelling of boss conveys that.

I'll rename them to `normalSelected` and `bossSelected`, which reads naturally at every use: "if normalSelected, close the door". I'll also correct `HidePlayerChoise` to `HidePlayerChoice`. I'm leaving the "Boos" case label alone on purpose. It's a string that is probably matched against a button's name or tag set elsewhere, and changing it could silently break the dispatch. The same caution covers `boosBG`, `boosLayer` and `boosMode`. These are likely public fields or fields wired by lookup elsewhere, so I'll keep this change to the purely private names.

All three identifiers are private to this class, so no other file needs to change for this rename. The related cleanups in LoseTipsController and DoorController are separate renames of their own private members and parameters. None of them touches CloseDoor's public signature shape, which still takes a DelgateM, so passing ToNormalMode and ToBossMode still fits.

I need to update every occurrence, not just the declarations. That covers both re-entry branches near the top, both switch cases, ToBossMode and ToNormalMode (each clears a flag and calls the helper), InitBool, ReturnBool, and the helper's definition. Missing one would be a compile error rather than a silent bug, so the compiler guards completeness. I'll keep the ReturnBool comment as it is, because it now lines up with the field names.

For verification, the behaviour to pin down is the two-tap flow. After InitBool, one tap on normal should only highlight it, and a second tap should close the door and end in ToNormalMode, which resets normalSelected to false. The boss button should work the same way. After ReturnBool, a single tap on normal should open it immediately, while boss still needs two taps. Switching from normal to boss should not carry a selection across, since each case only checks its own flag. If these flows behave exactly as before, the rename is sound.